In the road edge feature wrapper, the date getters for drawing revision, construction date, engineer approval, surveyor final survey and surveyor approval each handle an unset date (Year == 0) with a throwaway local. It is set to a default DateTime, then assigned today's date, then returned. That is noise, and it is repeated across every feature wrapper. It makes the fallback harder to read and easier to copy wrongly. Each getter should state its fallback plainly: an unset date shows as today's date with no time part, for display only, and the stored record stays untouched.

Each date property on the road edge wrapper checks whether the underlying component date reports Year == 0. If so, it declares a local lvResult, initialises it to a new DateTime, overwrites it with System.DateTime.Now.Date and returns it. Otherwise it returns the stored value's AsDateTime.Date. The first initialisation is dead: the value is replaced before anyone reads it. So the local adds nothing except three lines to read. Nothing in the branch writes back to the record, and the comments already say the substitute is display-only until SetDate or an edit commits a real value.

I want each unset branch to return System.DateTime.Now.Date directly. I considered pulling a shared helper that takes the component date and returns either today or the stored date. That would change the shape of every wrapper, and the same pattern also appears in the road pathway, road island and open-space electrical wrappers. I'm making the same local simplification in each of those instead of introducing a new abstraction. The else branches stay exactly as they are, and so does the existing comment about .Date dropping the time of day. The two comments that sat around the declaration in the drawing revision getter now sit directly above the return.

Behaviour must not change. The fallback still uses the local clock's date at midnight, the Year == 0 condition is untouched, and the record is still not modified. A test should pin down two things for each of the five getters. An unset date must return DateTime.Now.Date, with a zero time component, and must leave the component's Year at 0 afterwards. A set date must return its stored date with the time stripped. A call made right around midnight could differ between test and assertion, so the comparison should probably allow for that.